The mobile image-recognition endpoint in MobileSmartController is out of step with the image recognition service it calls: it still reads ItemCount from the index stats and passes topN to Recognize. It should follow the service's current API so the mobile app keeps getting top-5 matches and a correct IndexedGoodsCount.

Right now the endpoint ensures the tenant's index, then calls ImageRecognition.GetIndexStats(). If ItemCount is 0, it skips recognition and returns an empty result so the client knows to register images first. Otherwise it calls Recognize with topN: 5 and threshold: 0.3f, fills in names, barcodes, specs and stock from the DB, and reports ItemCount as IndexedGoodsCount. The service now exposes the count as GoodCount and calls the result-size argument topK, so these references break. The desktop goods page already passes topK: 5, so I follow the service's naming rather than adding aliases back to it.

I keep the named threshold: argument, but I still need to check that the third parameter is really called threshold. The desktop caller dropped its minSimilarity: name and now passes 0.3f by position. GoodCount also fits the IndexedGoodsCount field better. I should make sure it is still 0 for a tenant with no registered images, because both the skip check and the reported count rely on that. A test should cover two cases. With an empty index, the endpoint returns IndexedGoodsCount 0 and no items. With a populated index, it returns at most five matches at the 0.3 threshold and reports the service's GoodCount.